In the main camera-monitor window, several members have unreadable names. These include the helper that returns the camera windows, the check for whether the full-screen layout is active, and the menu item whose label switches between Start Recording and Stop Recording. Code that removes a camera, applies preview modes or refreshes menu state is hard to follow and easy to break. I want these members to have descriptive names wherever they are declared and used. The window must behave exactly as it does now.

Right now `ApplyPreviewModes` loops over `xY2P0qt4HD().Where(HasCamera)` and gives each window a preview mode based on its camera's capture settings. The camera-removed handler does its work in a fixed order: it closes the detached form, removes the thumbnail, releases the window, and so on. At the end it calls `ExitFullScreen` only if `CameraManager.Cameras.Any() == false && bDFygZ2FDD()`. `EnableToolStripItems` switches on `PreviewMenuItem`, `WindowMenuItem`, `SettingsMenuItem` and `CUGOI0CYPwP` together. In the menu-update code, the recording update sets `CUGOI0CYPwP.Text` to `Strings.StopRecording` or `Strings.StartRecording` and also sets its `Enabled`. None of these names tells a reader what the member is. In that same code the active camera is read through an `ActiveCamera` member many times.

The fix is a pure rename. `xY2P0qt4HD` becomes `GetCameraWindows`, `bDFygZ2FDD` becomes `IsInFullScreenLayout`, and `CUGOI0CYPwP` becomes `startMonitoringMenuItem`. The menu code also moves from `ActiveCamera` to a `GetActiveCamera()` call. I thought about leaving the names alone and adding comments instead. Comments drift, though, and every call site would still read as noise. Renaming the declarations fixes all the uses together.

In `ApplyPreviewModes` I keep the call to the window-list helper and don't swap in the `cameraWindows` field. `FindFirstWindow` reads that field directly, but I haven't checked that the helper returns the same sequence. It may filter or order the windows, so swapping the source could change which windows get a mode. The same goes for the full-screen check: I rename the method and keep the condition and its evaluation order exactly as they are.

The menu item name will probably appear in the form's designer code as well. That includes its declaration, its text and any click handler it is wired to, and all of those must follow the rename or the build breaks. The menu item shows recording text but gets a monitoring name. That mismatch is worth checking against the designer before settling on the name. The accessor change means every `ActiveCamera` use in the menu code must become a call. Those paths read the active camera several times, once for the null check and again to use it. That was already true with the old member, so whatever the accessor returns, the reads behave as before. Any other file that uses these members, such as the detached camera form or other partial classes of the main window, still needs a search to make sure nothing refers to the old names.

Behaviour must not change, so tests should check the visible effects. Removing the last camera while the full-screen layout is active should leave full screen. Removing a camera when other cameras remain should stay in full screen. After a removal, the preview, window, settings and recording menu items should be enabled. A camera marked Disabled should force those four items on. The recording item should read Stop Recording only while recording is Started or Starting and monitoring is Stopped. After the preview layout is reapplied, each window that has a camera should still get its preview mode from that camera's capture settings.